In the trace log analytics form, the row of filter controls (Log, User, Source, From, To, Top) sits in a top strip of fixed height. When the controls wrap onto a second line or need more room, they get clipped. The strip should grow to fit all of them so every filter stays visible.

The filter strip is a FlowLayoutPanel docked to the top with Height fixed at 34. Each filter adds a Label with a top margin of 8 and then its control (a combo box, text box, date pickers, numeric box). A FlowLayoutPanel wraps when the form is narrow. At a fixed height, any wrapped line, or any control taller than expected under a different font or Mono's rendering, is cut off below the 34 pixels. Raising the number would only move the limit and leave empty space when nothing wraps. Setting AutoSize = true lets the docked panel size its height to whatever its flowed contents need, so I am dropping the fixed Height.

The filter loop, the Delete handler and ShowRows stay as they are. One thing still needs a look: the order in which the panel and the grid are docked. A fill-docked control has to end up below the auto-sized top panel and not under it. A test could resize the form narrow and assert that the last filter control (numTop) lies within the panel's client bounds.